The logging targets that send messages over HTTP no longer compile against the newer RestSharp release. It expects a Uri for the client's base address, has moved the basic authenticator to another namespace, and requires parameters to be built through a constructor. The targets must build and post log messages exactly as before.

This NLog target builds a RestClient by assigning the Host string straight to BaseUrl and attaching an HttpBasicAuthenticator with only the RestSharp namespace imported. The request body is added as a Parameter built with an object initializer: the JSON content type as the name, the serialized QueueName-to-message pair as the value, and ParameterType.RequestBody. After the library upgrade, all three fail to compile. BaseUrl wants a Uri, the authenticator lives under RestSharp.Authenticators, and Parameter takes its name, value and type through a constructor. The sibling target built on urlHost needs the same three fixes, so I'll apply them to both.

I'm keeping the change mechanical. Host is wrapped in new Uri(...), which will probably throw if Host is empty or relative, where the string used to be accepted. That means a misconfigured target now fails when the client is built. The body, the content-type name and the x-myobapi-key header must stay identical. A test should confirm that the request carries the JSON body as a RequestBody parameter named application/json, along with the dev-key header.